Deciding whether a subVI's model-of-computation should be used as the caller's when resolving a class API is done by calling a method on the conversion-behavior object. That decision belongs with the file converter, not inside each behavior. It should live in one shared place so every behavior gets the same answer and behaviors no longer have to provide it.

Right now this dynamic-diagram link code asks `context.ClassicConverter.ConversionEntry.ConversionBehavior.UseVICallerMoc(this.GetSubVIMoc())`. The result goes into `ClassAPIResolver.ResolveClassAPI` as `useVIMOCASCaller`. That makes the behavior abstraction responsible for a rule that probably does not depend on the behavior. Every behavior implementation has to carry it, and they could drift apart. I want the rule to be a static helper on `ClassicFileConverter` that takes the behavior and the subVI MoC. That way any part that really does depend on the behavior can still use it, but the logic lives in one place. I prefer this over a default implementation on the behavior type, which would still invite overrides.

Other call sites of `UseVICallerMoc` on the behavior need to move to the new helper. The member on the behavior interface and its implementations can then likely be removed. I'll check each one. A test should show that, for a given behavior and subVI MoC, the helper returns the same value the old per-behavior method did. That keeps class API resolution unchanged.